In the drop-handling code for the inventory, some local variable names say the wrong thing. The stack counter read from PlayerPrefs is called "petlaIteracja" (loop iteration), even though it is the item's count plus one and has nothing to do with the loop index. The freshly instantiated item prefab is called "sloty" (slots), even though it is a single item and not a set of slots. These names mislead anyone reading or changing the stacking and placement logic. Please rename them so each name describes what it holds, with no change in behaviour.

In systemDrop's drop handling, there are two branches that look for an existing stack of the dragged item. One searches globalData.dane.tabelaItemow2 and the other searches tabelaItemowDolna. When a branch finds a slot whose child has the same name as przeciaganyObiekt, it reads the "_count" key from PlayerPrefs and adds one. It writes that value into the Text label of the slot child and saves it back to PlayerPrefs. The local that holds this value is named petlaIteracja, which suggests a loop iteration. Yet the code already runs inside a for loop over i, so the name invites confusion with the real loop index. The value is a counter, so licznik fits.

In the else branch, when no stack exists, the code sets the count to 1. It then instantiates the prefab from "items/" plus the dragged object's name and keeps the result in a local called sloty. It walks tabelaItemow2 looking for a slot whose first child has no children. There it parents the new object, zeroes its local position, scales it by 2.0, destroys the dragged object and returns. If no slot is free, it destroys the new object. The object is one item, not "slots", so przedmiot describes it properly.

The cause is simply poor naming; nothing is functionally broken in these spots. I am limiting myself to renaming these locals. I am not restructuring the duplicated stacking code in the two branches, even though the similarity suggests a shared helper. That refactor would widen the change and risk subtly altering which child index each branch uses. The tabelaItemow2 branch uses GetChild(0) and the tabelaItemowDolna branch uses GetChild(1). Any merge would have to keep that difference, and that belongs in a separate, deliberate change.

Each renamed variable is local to its own block. The two licznik declarations sit in separate if scopes, inside separate loops, just as petlaIteracja did, so no name clash appears. I need to check that the enclosing method does not already declare a licznik or przedmiot in an outer scope. C# would reject a nested declaration that shadows one. The lines around each block show no such name, but I should check the whole method before building. Every use of the old names must be replaced, including the final Destroy call after the loop in the else branch. Otherwise the code will not compile. Nothing outside these blocks refers to these locals, so no other file needs changes.

Behaviour must stay identical, so a test should confirm the visible results are unchanged. Dropping an item that already has a stack should raise its PlayerPrefs "_count" by exactly one and show the new number in the label. When a free slot exists, dropping a new item should place it at the zero local position with 2.0 scale. When the table is full, the instantiated object should be destroyed and the dragged object left in place.